The extension methods on DbSet<T> that build filtered queries (the count, Min, Max, Avg and Sum variants that take a condition, TakeWhile, TakeOrderBy with a condition, Where, the ordered Where, and FirstOrDefault with a predicate) all store the parsed predicate in a local called result1, right next to a separate local called result. The two names are easy to confuse and say nothing about what each holds. Please give the parsed-condition local a clear, consistent name across all of these methods so the query-building code reads plainly. Behaviour must not change.

Every filtered helper in this class follows the same three steps. It hands the predicate body to ExpressionQuery.GetExpressionNode. It passes that node's queryString into a query builder such as CountQuery.CountWhile, MinQuery.MinWhile, MaxQuery.MaxWhile, AVGQuery.AVGWhile, SumQuery.SumWhile, TakeQuery.TakeWhile, TakeQuery.TakeWhileOrder, WhereQuery.Where or WhereQuery.WhereOrder. Then it gives the node's paramNodes to dbSet._engine.ExecuteReaderToObject. The node is held in result1 and the rows that come back are held in result. So two names one character apart hold unrelated things: one is the parsed WHERE fragment plus its parameters, the other is the rows from the database. Reading any of these methods, I have to stop and check which one goes where.

The fix is a local rename. I'll call the parsed node condition, because it is the condition part of the query, and it matches the parameter names conditonExpression and columnExpression that feed it. I'm keeping result as it is. It is the name that is already fine, and it is also what each method returns, so changing it would touch more lines for no gain. Only result1 is ambiguous. I'm also leaving the misspelled parameter conditonExpression and the several methods that name their predicate columnExpression untouched. Renaming parameters alters the names callers can use in named arguments, so it is not a purely internal tidy-up, and it is outside what was asked.

Another option would be to pull the repeated parse, build and execute pattern into a shared private helper. The duplication is real, but each method calls a different builder with a different argument shape (table name only, table plus column, number plus order), and each returns a different type with a different fallback: decimal.Zero, default(object), 0M, default(decimal), default(T), or the sequence itself. A helper would need a delegate for the builder and generic handling of the return, and that is a larger change than a naming fix should be. I'd rather do the rename now and keep the refactor as a separate decision.

I have to catch every use, not just the declarations. In each method result1 shows up in three places: the declaration, .queryString, and .paramNodes. The ordered Where also copies .queryString into a whereString local first, so I'll update that line too. A missed use would not compile, so the compiler will flag any I overlook. The new name must not clash with anything already in those method scopes. None of them currently declares a local called condition, and C# would reject a duplicate anyway.

Nothing outside the method bodies changes. The signatures, the early returns when the condition is null, the arguments passed to each builder, the false flag given to ExecuteReaderToObject, and the fallback values all stay exactly as they are. The SQL text and parameter lists produced for any input are identical, so edge cases such as a null predicate or an empty result set behave the same as before.

No new test is needed for a rename, but existing tests should still pass unchanged. If coverage here is thin, I'd want at least one test per family (an aggregate with a condition, TakeWhile, Where, FirstOrDefault with a predicate) that checks the generated query string and parameters, so any future refactor of these helpers is caught.